The newsletter popup code reads badly. The flag that decides whether to hide the newsletter button has a name that says the opposite of what it holds, and the reward value setup has casts that add noise. I want it to read clearly so nobody inverts the check by mistake. The button and reward caption must behave exactly as they do now.

In `Refresh`, `hasNewsletterUrlFilled` is set from `NewsletterUrl.IsNullOrEmpty()`. It is therefore true when the URL is empty, and that is when `ContainerNewsletterButton` is hidden. The comment above it already says so, but the name claims the reverse. Someone could easily "fix" the condition and break the hiding. I'll rename it to `isNewsletterUrlEmpty` and leave the logic and the early return alone. Flipping the condition and keeping a positive name would also work, but it touches the control flow for no gain.

Further down, `rewardValue` receives `(Currency)1L` or `(Currency)Double.Parse(...)`. It is probably declared as `Currency`, and `Currency` probably defines implicit conversions from `long` and `double`, so the explicit casts are redundant. I still need to confirm both conversions exist and are implicit, otherwise this won't compile. I also need to check that neither is lossy in a way the explicit cast avoided. A test should pin down that the button is hidden for a null or empty URL, and that the caption text is unchanged for a business or decoration reward and for a numeric currency reward.